The test fixture for the TCP listener always starts the listener with no commit settings: the setting count is zero and the setting array is empty. That leaves no way to test save type 3, which writes received BHT files into database tables, when table mappings are configured. It also makes it hard to point the save target at a database file under the fixture's temp directory. Tests need to prepare these settings before the listener starts.

Right now the fixture builds a temp directory in a local variable, makes save and work folders under it, and in Start it hard-codes Listener.SetCount to 0 and Listener.CDat to a fresh 20-element CommitDat array. A test can overwrite SaveFolder before Start because it is a public field. It cannot reach the temp directory itself, though, so it has no proper place to create a database file. It also cannot give the listener any file-to-table mappings. The table-save tests I'm writing need both.

I'll make the directory a public Dir field and keep a public CDat array (still 20 entries) and a SetCount on the fixture. Start will then pass those to the listener instead of fresh defaults. The defaults stay an empty array and a zero count, so existing tests behave as before. I'm not adding Start parameters for this, because tests fill CDat entries one by one with a helper and then set SetCount, and fields keep that natural. Dispose probably already removes the temp directory by some path, so I should check that it still cleans up Dir. Tests should pin down both cases: without settings, the table is named after the file; with settings, STOR replaces the rows in the mapped columns.